The nested Instance classes of the IFC entity types, including the Ifc2x3 one of IfcVibrationIsolatorType, name the schema interface they implement in a way that may not reliably resolve to their own entity's Ifc2x3 or Ifc4 interface. Each Instance should implement its own entity's interface, so the project builds and casts behave as expected.

Today Instance sits inside IfcVibrationIsolatorType.Ifc2x3 and lists a bare Ifc2x3 in its base list. The outer interface probably derives from other entity interfaces that declare their own nested Ifc2x3. If so, the simple name can clash with or be read as an inherited nested type instead of this entity's interface. That would give a compile error or the wrong contract for getPredefinedType, setPredefinedType and the rest. Qualifying it as IfcVibrationIsolatorType.Ifc2x3 removes the doubt and costs little. A fully global:: path would also work, but the short qualified form matches the surrounding style.

The same unqualified pattern probably occurs in many entity files and in both Ifc2x3 and Ifc4 blocks, so I still need to look for each one. A test should check that typeof(IfcVibrationIsolatorType.Ifc2x3) is assignable from Instance, and that the file compiles without an ambiguity error.